The teacher app's test suite has no coverage for two behaviours in the lecture: the clock in the top bar, and leaving through the top bar's exit button. We need a test that proves the clock shows the current time and that exit asks for confirmation, with Cancel keeping the teacher in the lecture. It should prove that OK returns to the key screen without closing the lecture, with the previous key pre-filled and the app version shown.

Today the suite covers tariffs and subscriptions in the lecture, but nothing confirms that the clock is present or how exit behaves. The lecture is meant to stay open when the teacher leaves, so that they can come back to it using the same key. A regression there is costly, because a wrongly sent close would end the lesson for the students. So I am adding one more fact to this class. It goes into the lecture via m_teacher.InLecture() and reads the "Clock" owner's text from Engine.Screen. The minute can roll over between setup and assertion, so I accept either the HH:mm of five seconds ago or the HH:mm of now, rather than an exact match.

For exit, I click b_exit, then Cancel, and check that the "Do you want to leave the lesson?" prompt is gone. Then I click b_exit again, check that the prompt appears, and press OK. I wait with Stage.Until for the loaded level to become Player.TeacherScenes.TeacherKey. After that I check that Login.participator is null, and that nothing went out as TestsSession.OUT_LECTION_CLOSED, so the lecture is left open. I also check that KeyField's InputField still holds "4321" and that the "Version" owner shows Application.version. Reading Login needs a new using for Assets.Student. That "4321" is the fixture's key is probably true, but I still need to confirm it against the setup.